The UI pages compare device values against bare numbers: modem type 2, command 8, model 0 or 8, status 0. A reader cannot tell what these mean, and they break silently if the protocol values change. The checks should refer to the named protocol values instead, with no change in behaviour.

On DeviceInfoPage, the cellular-modem visibility check tests `U_DeviceProxy.modem_ID.Type == 2`. The shipping-mode button calls `ExecuteCommand(8, 0, 0, 0, 0, 3)`. Only the comment above that call says what 8 means. The same pattern appears on TelemetryPage in the modem type and modem status switches, in the sample command code where `Cmd` is set to 1 and compared against 0, and in the model checks against 0 and 8. I plan to use the named members that already exist on the message classes: `U_Modem_ID.MODEM_CELLULAR` and `StationCmd.CmdEnum.CMD_ENTER_SHIPPING_MODE`. I am not adding a local constant to each page, because that would spread the definitions around. I also have to check each name's value against the literal it replaces. The `ExecuteCommand` parameter probably needs to accept the enum type. If it is declared as an int, it needs a look.

Files that do not yet import `WelvoRix.Messages` need that using directive. One case is ordered: TelemetryPage's range check `>= POWERED_DOWN && <= POWERING_UP` assumes the status constants stay in numeric order. A test should confirm that each constant equals the number it replaces: cellular 2, shipping-mode 8, CMD_NONE 0, MODEL_SWITCH 0, MODEL_EMT 8. It should also confirm that the shipping-mode command still goes out with the same arguments.